When the camera vibration is switched off or restarted while a shake is in progress, the camera can be left sitting off its resting position. Stopping the shake should always put the camera back exactly where it was centered before shaking began.

Right now SetActiveVibration sets m_isActive and, if m_movingHandler is non-null, calls StopAllCoroutines. That also kills any in-flight SinusMove step, so the camera freezes wherever the swing happened to be. The shake loop captures its center as a local from m_cameraLocal.localPosition, so nothing outside the coroutine knows where to return. I'll keep that capture but also store it in a new m_center field. In the stop branch I'll restore m_cameraLocal.localPosition to m_center and null m_movingHandler, so a later stop doesn't restore a stale center.

I could instead let the loop exit on its own via m_isActive and finish its swing, but the abrupt StopAllCoroutines is already there and a restart needs an immediate reset. One quirk stays: the center is captured once, so moving the camera during a shake is undone. A test should stop mid-swing and assert the local position equals the pre-shake position, including when vibration is re-enabled immediately.